The Excel report exports have several layout problems and fail silently. Column widths are applied to the column to the right of the one being filled, so the first column is never sized. In the two-row header export, the second header row overwrites the first, and the frozen area no longer matches the header. The hit-and-miss detail report works out its header span from the wrong figure and leaves the last fixed column unmerged. When a save fails, for example because the path is a directory, the error is only logged at debug level and the caller believes the export succeeded. Every export should lay out correctly and report failures to its caller.

The first three export methods in this class follow the same pattern. It creates an `OfficeOpenXml.ExcelPackage`, fills cells at `[rowIndexNew + 1, i + 1]`, and then calls `exWorksheet.Column(i + 2).Width`. Cell coordinates and column indexes in EPPlus are both 1-based, so the width is applied one column to the right of the cell being written. The first column keeps its default width, and a column past the data gets sized. I want every `Column(i + 2)` changed to `Column(i + 1)` so that the width always matches the cell. The package is also never disposed. I'll wrap the first method in a `using` block, because its body is already braced, and use `using var` in the others, which are written flat.

Error handling hides failures. Both the inner catch around the save and the outer catch only call `Log.Debug` and then return normally. A caller passing a bad path, such as a directory, gets no signal. I'll log at `Log.Error` and rethrow with a bare `throw;` to keep the stack trace. Because the inner catch now rethrows, the outer catch also logs the same failure. I accept that duplicate log entry, since the outer catch still has to cover failures that happen before the save.

The two-row header method, probably `NewExportToExcel`, loops over `j` and writes "AA" when `j == 0` and the column heading otherwise. Both writes go to row `rowIndexNew + 1`, so the headings overwrite "AA". The fix is to write the headings to `rowIndexNew + 2` and then advance `rowIndexNew` once after the loop. The styling range `cellhedress` that follows then covers the real heading row, and the data rows start below it. Because the header now takes an extra row, `FreezePanes(3, 4)` becomes `FreezePanes(4, 4)` so the frozen area still ends under the headings.

The hit-and-miss detail method computes `endCol` as `exWorksheet.Cells.Count() - 1`. That counts populated cells, not columns, so the bound grows with whatever has already been written. I'll base it on `colIndex + 1`, which follows the table's column count. The loop that merges the fixed leading columns across the two header rows runs `i < mergestartcolumn`. That probably stops one column short of where the merged section should end, so I'll make it inclusive. In the data rows, the width test `i > mergestartcolumn` with `Column(i)` sized the wrong column and put the boundary in the wrong place. It becomes `i >= mergestartcolumn` with `Column(i + 1)`, consistent with the zero-based `i` used for the cell. I still need to confirm how `mergestartcolumn` is assigned, so the two comparisons agree on which column begins the narrow section.

As for other code, the existing export test reads a specific cell from each output. For `NewExportToExcel`, "North" now lands one row lower, so its expected row moves from 3 to 4. The other expectations should stay as they are. Callers of these methods that relied on silent failure will now receive exceptions. They probably need a look, although surfacing the failure is the whole point of this change.

The tests should pin down two things. First, the new row positions of the first data value in each export. Second, that calling `ExportToExcel` with a directory path such as `Path.GetTempPath()` throws instead of returning quietly. A check that the first column carries the set width would also guard against the off-by-one coming back.